The inventory tests have nothing on two behaviours users depend on. The first is adding a barcode to an item template (/Items/AddBarcodeToItemTemplate) when another catalog item already holds that value under a different type. The add should be refused with the other item's name so the user can confirm. When confirmed, it should go through and reach the items built from the template. The second is the inventory check (/Reports/DebugInventoryCounts), whose stock count, stock value and per-location breakdown are unchecked. Related controller and report code is being reorganised, so both behaviours need coverage that fails if they drift.

On the barcode side, the controller action looks up the template in the user's organisation and asks the template barcode service for a conflict. An exact value-and-type match always blocks the add, and forceAdd cannot override it. A match on value only, without forceAdd, returns ok = false with hasConflict, conflictingItemName, conflictingBarcodeType and a confirm message. Otherwise it adds the barcode and then syncs the template's barcodes onto the existing items. I want a test that walks through the confirm path. I seed two catalogs and give template one a value as SKU. I then try the same value as UPC on template two. That must come back not ok, naming "Drill " plus the first seed's tag. Resending with forceAdd true must succeed. The last step is the one that proves the sync ran: the value has to appear in ItemBarcodes for the first item of the second template, not just on the template. I build the value from the seed's tag so that other tests sharing the database cannot collide with it. The exact-match block is a separate rule, and this test does not pin it.

For the inventory check I read /Reports/DebugInventoryCounts and compare JSON properties. The database is shared, so absolute numbers mean nothing here. I take a snapshot first, seed, then give the first two seeded items a "Cost" property of 12, and take a second snapshot. The assertions are on the differences. The expected inventory count should rise by 3 and the expected value by 24. Only two items carry a cost, so the third contributes to the count but adds nothing to the value.

The per-location breakdown is the finer check. I look up the entry whose locationName is "Bay " plus the tag and expect a count of 2 and a totalCost of 24. That rests on the seed placing the two costed items at the bay and the third somewhere else. I believe that is the layout, but I should confirm it in SeedAsync before relying on it. Using Single on the lookup also catches a location that is reported twice.

Nothing in the production paths needs to change for these tests. The controller action is moving within the partial ItemsController, and the report service is gaining its inventory value report. These tests are meant to hold the visible behaviour steady across that reorganisation. They should use the existing PostJson, Json and QueryAsync helpers rather than anything new.